The friend chat panel throws in two cases. Typing to a friend who has just been removed, before the list refresh closes the chat, throws instead of showing the offline notice. Disabling the panel when nothing listens for its close event also throws. Both should be handled gracefully.

The send path in FriendChatCtrl looks up the friend with First(a => a.friendID == this.friendID). When the friendID is no longer in ChatManager's friend list, First throws. So the existing check, firendInfo == null || state == 0, never gets its null case. friendDataInfo is a struct, so FirstOrDefault on its own would give a default struct, not null. That default might even read as state 0 by accident, which is not something to rely on. I'll use Where, then Cast<friendDataInfo?>(), then FirstOrDefault, so a missing friend really yields null and falls into the existing offline branch, where only a local notice is added and nothing goes to the server.

OnDisable calls closeEvent() directly, and that throws when nothing is subscribed. I'll guard it with a null check. The test should remove Ben while his chat is still open, then type "bye". It should check that the input is cleared with no exception, meaning the message was handled as offline.